The browser tests for the embedded CRM pages drive everything from code. They fire menu items directly and set focus by hand, so they never check that right-clicking page text or a form field opens the program's own context menu, or that copy, cut, paste and delete from that menu work. Links aimed at a named sub-frame (target="kehuframe") are not covered at all. The tests should use a real mouse the way a user does, and should confirm that such a link reloads only its frame while the outer page stays where it is.

The edit test opens 客户管理, selects a phone number in the page TextBox and calls `page.Focus()`. It then fires "copy" and "cut" through `App.Click`, which only calls `PerformClick` on the ToolStripMenuItem. The form part loads /login.aspx, focuses the second TextBox and does the same for paste, cut and delete. Nothing here proves the user can reach these commands: the right-click has to pop up `contextMenuStrip_InBrowser` over the page control, and the selection and focus have to survive that click. The frame-link test checks that the client code appears twice in the page text and that the PC name is present. It never follows a link whose target is a child frame.

I want real input events, so I'll use the xdotool-backed `App.Mouse` and `App.RightMenu` helpers. `RightMenu` right-clicks the control, waits for the context menu to appear, left-clicks the item at its bounds and waits for the menu to close. Calling the handlers by reflection would repeat what `App.Click` already does and still miss the popup path. Once the right-click does the focusing, the explicit `Focus()` calls are no longer needed.

Where I click matters. On the page text, a right-click away from the selection could move the caret and lose the selected number. So I aim at `GetPositionFromCharIndex(at + 1)`, offset by a few pixels, which lands inside the selected number. For the input boxes a fixed point near the top-left corner is enough, because the selection is set in code before the cut and delete right-clicks. For the form I'll switch from the login page to 发送新短信 and take its second TextBox as the mobile field. That lets the test submit the form after the edits and check that the page shows "mobile 5678". This proves the edited value actually reaches the server, not just the control; I should confirm that this page does show the submitted field back.

For the frame link, I'll count lines containing "GET /kehu.aspx" in the CRM log before the click. I then click the "刷新客户列表" LinkLabel with the mouse. The check is that the count becomes exactly one more: a full page reload or a double load would break that. `browser.LocationUrl` must still be the outer /kehugroup.aspx, and the page text must equal the text captured before, so the reloaded frame renders the same content with the client header carried along. Using `Single` on the link text also fails loudly if the link disappears or is duplicated.

The dialling test elsewhere needs the same treatment, right-clicking the selected number instead of calling `App.Click`, so all context-menu tests go through the real popup. Each wait is bounded, so a menu that never opens fails with the message rather than hanging the test.